The seven-day target panel does not know which day of the event it is on the server, so it cannot highlight today's day tile. It should open on the current server day, and the player should still be able to switch to another day's tile.

Today the SevenDayEvent that the test builds carries only finish_entries and end_time. The panel probably picks its active day tile from a fixed default or from local time, and that can disagree with the server. I want the server to send the day index directly. Working it back from end_time is the other option, but it assumes a fixed event length and lines up badly with the day boundary. So Net.SevenDayEvent gets a server_day field, and the model behind mSevenDay has to carry it through. SevenDayTargetPanel then uses it to choose which DayPerfab toggle starts on. The index looks zero-based: a value of 2 means the third day. I should clamp values outside the seven tiles so a bad value does not throw.

The test sets server_day = 2 and opens the panel. The existing assertion that task toggle Toggle1 is on should still hold. The test then clicks the first day tile and asserts that tile #3, today's, is now off. That shows the selection really moves away from the server-chosen day. The pick-reward flow that follows stays as before.